In the score manager's KO handling, the pattern variable created when the culprit turns out to be a Player is named pTackle. That name suggests the KO came from a tackle, but the branch runs for any player-caused KO, including bullets, curses and other mods. The misleading name makes the achievement and hat-unlock logic harder to read and invites wrong assumptions when it is edited. The variable should have a name that just says it is the player, with no change in behaviour.

Right now `culprit is Player pTackle` binds the culprit to `pTackle`, and every use in that block passes it on: `ProgressAchievement` and `ClearAchievementProgress` for achievements 28 and 57, and `UnlockHat` for hats 15, 39 and 56. Nothing there is tackle-specific. The block itself checks `ModType.Tackle` or `ModType.Bullet` on the bundle before unlocking hat 15, which shows the binding covers more than tackles. The name is probably left over from an earlier, narrower use. I'm renaming it to `player`, which matches how other places in the codebase name a matched Player, for example `curse.source is Player player`.

This is a pure rename inside one method. The variable is local to the method, so no callers or other files depend on it. I need to change every reference inside the block, including any in the portion past the around-the-world section that I'm not editing right now, or the code won't compile. I also need to make sure no other local or field named `player` already exists in that method, which would collide. The compiler will catch both problems. I'm making similar name fixes in nearby files at the same time, such as `areAllMonkeysKOd` to `areAllPlayersKOd` and `berrySpawnAttemptCooldown` to `powerupSpawnAttemptCooldown`, to keep names consistent across the code.

Behaviour must stay exactly the same. Achievement ids, hat ids and the spawn-kill timing expression are untouched. If any test covers this, it should keep showing that a player KO with Rampage moves achievement 57 forward and a KO without it clears 57, and that GorillaSmash together with Tackle or Bullet unlocks hat 15. Nothing new needs testing beyond a clean build.